The covers report gets both its grouping and its averages wrong. A day's tabs are meant to appear together with one day total. Instead, rows are sorted by revenue centre, terminal and user, so when a day has tabs in more than one revenue centre they get split up or mixed with other days. The "average per cover" figures are also wrong. The day and grand totals show a sum of each tab's own average rather than total sales divided by total covers. Managers read these numbers as spend per head, so the report should give day totals that keep each day's tabs together and averages equal to sales over covers.

The report query groups tabs by PosTabID, Name, terminal, user, DateCreated and Covers. It then sorts them only by RevenueCentre, Terminal, UserName. The row loop writes a "Totals :" line whenever the day changes, so it expects rows in day order, and the sort does not ensure that. A second revenue centre's tab from an earlier day can arrive after a later day's rows and break the running totals. I will put CONVERT(DATE, P.DateCreated) first in the ORDER BY and keep the existing keys after it, so ordering within a day stays as it is now. DateCreated is already in the GROUP BY, so sorting on an expression of it is allowed.

The averages have a different cause. For each row with positive sales and covers, _TotalCash adds amount divided by that row's covers, and at each day break mTotalCashFinal adds _TotalCash. The day figure is therefore a sum of per-tab averages, and the grand figure is a sum of those sums. I could fix this by weighting each tab, but the report already keeps running sums of sales and covers. So I will set _TotalCash to _Total / _TotalCovers and mTotalCashFinal to _TotalFinal / _TotalCoversFinal, recomputing at each row and at each break. This probably relies on covers being added to _TotalCovers before the amount column is handled, and I need to check that order. The per-row average column should stay as it is.

The main edge case is zero covers. Each division is guarded by a covers > 0 check. A tab with no covers still adds its sales to the numerator, and I think that is correct. I replace the accumulation with assignment at both day-break sites, the one inside the loop and the final one after it. The last assignment therefore covers every day, and resetting _TotalCash at each break does no harm because the next row recomputes it.

The test should seed tabs on one day across two revenue centres, including one on a second terminal that is earlier in the day. It should check that those tabs stay together under a single day total. That total should show covers, sales and an average of sales over covers, for example 218.50 over 8 covers giving 27.31. The test should also check that the grand total average uses all sales over all covers and that deleted tabs are still left out.